The servant detail window shows each servant's name as a bare class-ID number rather than its real name. It should show the name from the servant configuration, so players see who they are looking at. If no entry exists, it should fall back to the ID.

Right now the window's refresh toggles the pages for m_Page and then sets servantName to m_Servant.class_id_.ToString(). The level text is built as "Lv." plus level_, and the skill part is refreshed from the servant. So the name label is only ever a number. The servant attribute config already maps a class ID to a display name. I can look it up with ServantCfgHelper.Instance.GetAttrCfg(class_id_) and use the ServantAttrCfg's name_. That needs the GameObj.Configs namespace imported.

I won't make a missing config an error. GetAttrCfg may return null for an ID with no entry, and the window shouldn't throw or show blank text then. In that case I keep the old behaviour and show the class ID as a string. A test should pin both cases. A servant whose class ID is in the config shows its configured name_. An unknown ID still shows the number.